If the service sends a message while the client has no request outstanding, the client's read loop dereferences a null current request. With a synchronization context, the resulting exception is thrown on the UI thread. The client should instead drop such unsolicited messages quietly.

Today the read loop logs each incoming command and hands it to _currentRequest.ProcessResponse. With a _synchronizationContext, that call happens inside a Post delegate; without one, it runs directly on the pipe thread. When no request is pending, _currentRequest is null. On the pipe thread the NullReferenceException is caught by the surrounding catch, which logs and skips the line. On the context, though, the delegate runs outside that catch, so the error surfaces wherever the context runs callbacks, probably the UI thread.

I'll use a null-conditional call in both branches, so a message with nothing pending is dropped either way and the two paths behave the same. A null check before posting would not be enough, because the field is read again later inside the delegate and could be null by then. The comment needs to state the drop. The test should use a recording context that runs posted callbacks and collects their exceptions. It sends an unsolicited reply, waits for two posts, and asserts that no errors were recorded.